Across the HL7 segment classes, the code that parses and writes repeating fields reaches for the repetition separator as a bare index into the encoding characters. That is hard to read and easy to get wrong. The lookup should state plainly which delimiter it means, while parsing and output stay exactly as they are.

In this segment, field 2 (the location resource id list) is parsed by splitting the raw text on encodingChars[1], and each piece becomes a PL_DataType. On output the same character is placed between entries but not before the first, so two locations come out as A~B. The comment has to explain that index 1 means the repetition separator. The other segment classes repeat the same pattern with different list types. Nothing is broken, but the bare 1 hides which delimiter is meant, and a slip to 0 or 2 would quietly use the wrong one.

I'm replacing the literal with a named index, REPETITION_SEPERATOR. I'm keeping the existing spelling, which may be an established name that other code already uses, and I'm updating the comment to match. I'll make the same swap in every segment so they stay consistent. That constant probably lives in a shared base class, and I still need to check that it equals 1. If it does, the behaviour doesn't change. A round-trip test should pin down that A~B parses into two entries and serialises back to A~B.